DownCast on the generated wrappers, such as Visual3d_View.DownCast, never returns null. When the object is not of the requested type, it returns a wrapper around a null native pointer. Callers cannot write the usual `if (x == null)` check. They have to dig into the wrapped pointer, which is easy to forget. A failed cast should return null.

Right now Visual3d_View.DownCast passes the pointer from the native Visual3d_View_DownCast call straight into a new owning Visual3d_View, whatever the value. A type mismatch gives back a wrapper over a zero pointer. The doc comment even tells callers to test the native pointer instead of the reference. That is the root of the problem. Every caller has to know this quirk, and a missed check means calls into native code through a null handle. I'll store the returned IntPtr first and build the wrapper only when it isn't IntPtr.Zero; otherwise ret is null. The pending-exception check stays after that, so a native error still throws, and the doc comment becomes "Returns null when T is not of this type."

The same pattern appears in the other DownCast wrappers (Law_Function, Geom_Curve, AIS_Selection and more), so they all need the same fix to keep behaviour consistent. Some of those files spell the type as global::System.IntPtr. Existing callers that check the handle instead of null probably need a look too. A test should confirm that casting an unrelated transient returns null, and that a correct cast returns a usable, owning wrapper.